The seeded test customers sign in as "jdoe" and "slee". Those short usernames do not suit every flow, so some tests have to rename Jane to "janedoe" by hand before they run. Jane and Sam should carry usernames that work in every test as seeded. Then each scripted session can sign in the same way, with no per-test patching of the fixture.

In this file, two scripted sessions sign Jane in with "UserName.Value = jdoe" and "Summer2024!". One is ASignedInCustomersFormIsFilledFromTheProfile. The other is the HomePage case of LosingTheNetworkShowsNotConnectedUntilARefreshOnline. The hint that "jdoe" is a problem is in the forgotten-password test, which sets Jane["userName"] = "janedoe" before typing that name. That suggests the app's username rules probably reject a name as short as "jdoe". I'd rather fix the seed data than keep patching it. So I'm renaming Jane to "janedoe" and Sam to "samlee" at the source, which lets that override go. Every script that types the old names then has to change too. That covers the sign-in arrays in the Access, Outage, Notification, Service, Bill and Start tests, plus the page test's raw script. Strings that echo the username also need updating: the forgotten-username mail text, the usage-form userName check, and doc comments.

One case needs care. The profile-edit test used to change the username to "janedoe". That is now the current name, so the test would no longer prove anything changed. It needs a new target, such as "jane.doe2", in both the script and the final assertion. Here the tests should still reach ContactUsConfirmPage and still find outbox mail from jane.doe@example.com containing 2065550101. The HomePage network case should still work once Jane signs in.